With no real-world guide transition running, this routine returns early, so its normal path probably never runs in the ordinary idle state. During a freight-elevator transition the elevator feedback bubble is not shown either. It should stop only during a scanner transition and treat a freight-elevator transition like being inside the elevator.

Right now the method bails out whenever `lg.realGuide.transition == TransitionFG.nothing`. That is probably the resting state, so everything after that point is skipped exactly when it should run. The next check, `isInsideElevator || transition == TransitionFG.nothing`, can never be reached through its second half, because that case has already returned. Both checks clearly meant to name specific transitions. The early exit should be for `TransitionFG.scanner`, when the player is being moved through a scanner and nothing else should happen. The elevator branch should fire for `TransitionFG.monteCharge` as well as for `isInsideElevator`, because during a freight-lift transition the player is effectively in the elevator.

I keep the structure and only fix which enum values each check tests. The bubble call with `BubbleT.communicator_company_success` and the text "Hopper devrait avoir la capacité vol à son Initialisation" stays the same, even though the helper's name is unclear. Other transition values now fall through to the rest of the method, and I still need to look at whether that is right for each of them.

A test should cover four cases. With `nothing`, execution passes both checks. With `scanner`, the method returns and shows no bubble. With `monteCharge`, the bubble shows and the method returns. With `isInsideElevator` true, the bubble still shows.